In the repository methods GetWorkOrderAndDetals1 and GetWorkOrderByEmployee, the local variable named workOrder actually holds a query over work order detail rows (tWorkOrderDetail) with the parent work order eagerly loaded. The name misleads readers into thinking it is a set of orders. It should say what it holds, with behaviour left exactly as it is.

Both methods take DataContext.Set<tWorkOrderDetail>(), eagerly load tWorkOrder, and keep the result in a variable called workOrder. GetWorkOrderAndDetals1 filters by sGuidtWorkOrder and returns a list of details. GetWorkOrderByEmployee filters by sNametBaseEmployee and projects distinct id/name pairs taken from the parent order. The name reads as if it held orders, which makes the filter on a detail column and the hop through a.tWorkOrder look odd. I am renaming it to workOrderDetails in both places. This fits the same cleanup in the other repositories, where vague names like userObject, h and gs become menus and query.

Only the identifier changes. The query, the Include, the filters, the projection and the return types stay the same. I am leaving the misspelled method name GetWorkOrderAndDetals1 and the hard-coded GUID alone, because changing the method name would affect callers and is outside this cleanup. A test should only confirm that both methods return the same results as before, which a build and the existing behaviour checks should cover.